The roof slab code refers to its per-direction rebar layout groups (the top and bottom bars in X and Y) through a type whose name is an unreadable string of letters and digits. Anyone reading the layout, edit and load paths cannot tell what the objects hold without opening the type itself. This slows review and makes mistakes likely. The type needs a descriptive name that says it is a plate's rebar layout, used consistently wherever the slab and its drawing code mention it. Layout results, editing behaviour and the saved file format must not change.

The slab class holds four rebar groups, MianXBar, MianYBar, DiXBar and DiYBar, which are the top and bottom bars in each direction. All four are declared with the type sVapm0V9pYdinlpsli. The same name appears in the signatures of LayoutBarGroup, LayoutStrip and LayoutBars. It appears where LayoutAllBars creates four fresh groups, in the local buJinDataS in ReceiveInput, and in the loader that rebuilds each group after a ReadBool check. None of these call sites tells the reader what the type is. The only clue is the parameter name buJinData and the ClipToPolygon(Outline) call at the end of LayoutBarGroup.

The root of the problem is simply that name. The objects are a plate's rebar layout: a set of bar lines laid out strip by strip and then clipped to the slab outline. I am renaming the type to PlateRebarLayout and updating every reference to match. I will also have to touch the other places that mention it. The RooPlateGangJinArea3D constructor qualifies it through its enclosing type, psy8g2ZqMA1bl3navj, so that reference changes too. The type's own declaration must change as well. Sibling files are getting similar treatment at the same time: Sp and Ep become StartPoint and EndPoint, N() becomes GetNormal(), and the Key.T property becomes Tier. Those renames need to land together so the build stays consistent.

I considered alternatives. A using alias at the top of the file would hide the name here but leave it everywhere else. A thin wrapper type would add indirection with no benefit. A plain rename of the declaration and all its references is the honest fix, and it is mechanical. The compiler catches every missed reference, because the old name stops existing.

The main risk is anything that refers to the type by string rather than by symbol. The loader reads each group through a ReadBool null flag followed by the group's own Load(f). The format is driven by explicit read calls, so it probably carries no type name and existing saved files should still open. The matching save path still needs a look to confirm it writes through the same explicit calls. I also want to search for reflection, serializer attributes or property-grid registrations that might key on the type name. The class uses Category and DisplayName attributes, so designer-facing metadata exists in the project. Any such string reference would compile fine and then fail at runtime, which is exactly what the compiler check would miss.

Nothing about the logic changes. LayoutAllBars still recreates all four groups and clears the flags. LayoutStrip still steps along each span. ReceiveInput still picks a group by pos[0] and edits it. The loader still leaves a group null when its flag is true. I will not touch the step arithmetic or the clipping. Keeping this purely a rename keeps it easy to review.

For verification, the project must build with no remaining references to the old name. Beyond that, a test should open a slab saved before the rename and confirm that all four groups come back with the same bar lines, including one where a group was saved as null. It should also run LayoutAllBars on a known outline and check that the groups produce the same bar count and positions as before. Finally, an in-place edit routed through ReceiveInput should still land on the right group.